On a unit's screen, the "Διαδοχές" tab should show the units that this unit precedes. Each row should give the successor unit's title and the name of the organogram version from which the succession applies. We need a screen-level test that pins this down, so a regression that drops either name, or shows bare ids instead, gets caught.

The existing OrganogrammaScreensTests drive the app through HrisContext. They store rows with ctx.Store, render a route with ctx.RenderApp, and click tabs through the Act helper. Nothing yet checks the successions tab from the predecessor's side, so I'm adding a test in the same style. It builds a chart with Protevon set and a version called "Έκδοση 2025" starting 2025-01-01. It adds two Monada rows in that chart, with the first preceding the second through a DiadochiMonadas row whose ApoVersionId is that version. It then opens /Monada/{id}/ for the predecessor.

The test clicks the a.k-link whose text is exactly "Διαδοχές". It then waits, using the shared Wait timeout, until the last row of the tab strip's table contains "Διεύθυνση Προσωπικού". After that it asserts that the same row also contains "Έκδοση 2025". Checking the last row rather than a fixed index allows for a header or filter row. Checking the successor's title proves that the name was resolved rather than printed as an id, and the version text does the same for the version. Whether the component already fills in these names needs a look when I run it; if it doesn't, the fix belongs in that component, not in the test.